Several identifiers in the PAConfig view models and the monitoring thread are misspelled. Examples are local variables named "Lsit", a method "LookpuAudioSourceListWithAudioOutput", "NavitateTo", a handler "MonitoringThread_SendAcknowldege", and a field "_alsoInlcude". The typos make the code harder to search and read and invite further copy-paste errors. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this file, the endpoint and source lookups call _zap.GetExternalDevices() or _zap.GetExternalSources(). Each stores the result in a local named extEndpointLsit or extSourceLsit, checks it for null, and copies each key/value pair into externalEndpointList, externalSourceList or allEndpointsList. The logic is fine. Only the names are wrong, and the same typo appears in three places because the block was evidently copied. I rename the locals to extEndpointList and extSourceList and leave the null check and the loop untouched. These are method-local names, so nothing outside the method refers to them.

The related typos elsewhere need every reference updated together, or the build breaks. LookpuAudioSourceListWithAudioOutput has a caller in a message switch. NavitateTo is invoked from the RelayCommand lambda. The acknowledge handler is both attached and detached on SendAcknowledge. _alsoInlcude is used in several places and is exposed through the AlsoInclude property, whose public name is already correct. All of these members are private, so no public surface changes. XAML bindings probably target AlsoInclude and not the field, but a search for the old spellings across the solution is worth doing to catch strings or reflection. No new test is needed. A clean build is the real check, and existing behaviour tests should pass unchanged.